Three player-progress bugs need fixing. The next-level target score is wrong at the top defined level, since the last entry in nextLevelTargetScores is never returned. A renamed player keeps the old saved name, because the name is only written when no name has been saved yet. The "all power-ups gold" check looks at the wrong collection and uses inverted logic. Saved progress and achievements should reflect what the player actually did.

The target-score getter only returns nextLevelTargetScores[m_current_level] when the level is below Length - 1. A player on the last valid index falls through to the fallback branch, which I haven't checked. I'll make the bound Length - 1 inclusive so every defined entry is reachable. Only indices at or past the array's end should take the fallback. In the save routine, PLAYER_NAME_KEY is written only when the key is missing, so any later name change is silently dropped. I'll write m_player_name every time, the same way the volume and score keys are already written. Before doing that I need to confirm m_player_name is always loaded from PlayerPrefs first, so a default value never overwrites a real saved name.

CheckPowerupAllGold walks _powerUpUnlocks and fails on any entry whose Value isn't GOLD. The gold medals live in _powerUpUpgrades, though. I'll iterate that list and fail only when a gold-valued entry is still not Unlocked. Entries of other medal values are then skipped entirely. Tests should cover the last-index target score, overwriting an existing saved name, and all gold upgrades unlocked versus one still locked.